The check that a generated statement PDF resolves directly inside the DStatement folder hard-codes a backslash when rebuilding the parent directory. It should use the platform's separator, matching the other statement paths, so valid requests are not wrongly answered "File Not Found".

The code builds FilName from the application path, "DStatement\", the decoded Fund and ACno, a timestamp and a random number. It resolves StatementDir with GetFullPath. It then compares GetDirectoryName(GetFullPath(FilName)) plus a literal "\" against StatementDir, ignoring case, and returns the "File Not Found" dataset on a mismatch. That literal assumes Windows. I'll append Path.DirectorySeparatorChar instead, which keeps Windows behaviour identical. The other statement handlers are getting the same treatment, both in their equivalent comparisons and in the Split calls that pull out the file name. One of them uses TrimEnd on both sides, but I'll keep this method's trailing-separator shape so the change stays small.

StatementDir is still built from a literal "DStatement\". On a host whose separator is "/", it probably won't end with DirectorySeparatorChar, so that part still needs a look. Tests should confirm that an ordinary fund and account pass the check and reach the File.Exists branch. They should also confirm that a fund value resolving outside the folder still gets "File Not Found".